The XMLConfigFile constructor opens the config file through TitleContainer.OpenStream and reads it, but it never closes the stream or the reader, either after a successful load or when XDocument.Load throws. The file handle should be released as soon as the XML is loaded. That way handles don't pile up, and the file isn't held open needlessly.

Right now the constructor opens a Stream from TitleContainer.OpenStream, wraps it in a StreamReader, and hands that reader to XDocument.Load to fill mXMLDoc. The existing comment even admits that neither object is ever disposed. It also says the loaded XDocument keeps no link to them, which is exactly why closing them right after the load does no harm. If the load throws on malformed XML, the handle leaks too, because there is no cleanup path at all.

I'll put both the stream and the reader in nested using blocks around the Load call. Disposal then happens whether the load succeeds or throws, and I don't need a hand-written try/finally. Disposing the StreamReader closes the stream under it too, so the outer using is redundant but harmless, and it keeps ownership clear. A test should load a valid file and then confirm the file can be reopened, and it should check that malformed XML still surfaces the exception after disposal.